The Konfiguracja window, which lists the reader lines from the gate table, lets operators add, save and delete lines, and tests a reader when its row is clicked, has no automated tests. Regressions in how lines are stored or how a reader's status, clock and model appear go unnoticed. The test helpers need to seed gate lines, run arbitrary SQL statements, and click a grid row the way a mouse does.

The helper module Pomocnik already has Zapytaj, which opens the SQLite file at C:/Zalvanix/zalvanix_rcp.mdb and reads one value back. It has nothing that writes to the database, and nothing that simulates a row click. The Konfiguracja tests need both. They seed lines before opening the window, and they click a row in Tabela_Kontrolery so the form contacts the stub reader and fills in Status, Data, Godzina and Urzadzenie. I'll add a general Wykonaj that mirrors Zapytaj's connection handling and binds values positionally as @0, @1 and so on, so callers never build SQL strings by concatenation. DodajLinie sits on top of it and inserts Num, Nazwa and Adres with Port fixed at '1007', the port the stub Czytnik listens on.

For the click, PerformClick doesn't exist on DataGridView, and the form probably reacts to the grid's Click event using CurrentCell or CurrentRow. So Kliknij first sets CurrentCell to the first cell of the requested row, then invokes the protected Control.OnClick through reflection. That goes through the form's real handler. The tests should pin down that a clicked row shows the stub's date and time and writes the reader type back to gate.